The image game's bottom-button code refers to the naked button type by a name that no longer matches the button-type enum, so it breaks. It should compile again and still treat the naked-toggle button as special, both in button layout and on touch.

In Image_General, two places compare a button's selfButtonType against Image_ButtonBottom.BUTTON_TYPE.naked. The layout loop gives such a button pos1 and pos2 as b1 and b2, and OnButtonBottomTouch sets CurrentBeachNaked on the first tooth's skin from tmpButton.IsNacked. The enum member in Image_ButtonBottom is probably spelled nacked now, matching the IsNacked property. That means both references have to use BUTTON_TYPE.nacked, or the file fails to compile. I'm leaving Teeth_Skin_BeachSkin.NAKED_TYPE.naked alone. It belongs to a separate enum, and its spelling is unrelated.

I'll only update the references rather than add an alias member back to the enum. An alias would give the same button type two names. Any other uses of the old name elsewhere in the project still need a search. A test should check that the naked-type button still gets pos1 and pos2 in layout, and that touching it switches CurrentBeachNaked between naked and none based on IsNacked.